When a referenced assembly marks a member with an Obsolete attribute whose error flag is set, calling that member from source code should fail with error CS0619 and the attribute's message, exactly as it does for members declared in source. Library authors rely on that flag to block callers outright; a mere warning lets builds succeed.

IsObsoleteError currently folds three cases into one condition: the sym is already recorded in obsoleteErrors, it has no AGGSYM owner, or its owner is from source. It then returns the dictionary lookup again. Read carefully, that already gives true for a recorded sym and false for an unrecorded source or ownerless one, and only imported members go on to read the Obsolete attribute from their reflection MemberInfo. So the tangle is hard to follow but probably not the cause of the missing CS0619. The real gap likely sits in how callers reach this method for imported members, and that still needs a look in the other files.

Here I split the check into plain steps. A recorded sym returns true at once, before the owner is worked out. An ownerless or source-owned sym returns false. Everything else falls through to the attribute lookup, which I leave unchanged. I also say in the summary comment that imported syms take their answer from the attribute. A test should compile a library whose static method is marked Obsolete with the error flag set, reference it from a second file, and assert that CS0619 is reported with the attribute's message.